The kick code misspells "angle" as "angel" in the Player's dexterity-based kick constant and field, and in the names the controller uses for them. The controller's arrow alpha bounds are also spelled "Apha". These typos make the kick-aiming code harder to read and search. Fix the spellings without changing any behaviour.

Player sets the kick spread once at setup as mPlayerDex times kKickAngelPerDex, stored in mfKickAngel. The controller's OnKick reads mfKickAngel, takes up to half of it, scaled by the side-on joystick axis, as the tilt off the facing direction, and works out a local kickAngel to aim mKickDirection and the arrow. The same controller also has mArrowMinApha and mArrowMaxApha, which feed the arrow's SpriteRenderer color. None of this is wrong at runtime. It is only misspelled, and a search for "angle" misses the field that sets how far a kick can turn.

I rename the items in place to kKickAnglePerDex, mfKickAngle, kickAngle, mArrowMinAlpha and mArrowMaxAlpha. I keep the values, the tilt formula and the comment's meaning as they are. mfKickAngle is protected and accessed from outside the Player class, so every reference has to change together, and I still need to search the project for any remaining "Angel" or "Apha". The values and the formula are untouched, so behaviour stays the same. The check is that the project compiles and kicks aim as before.